The Minutes Maker stores the View > Full Title and Wrap Titles settings when it closes. When it reopens, though, the View menu ticks are off and the outline draws short, unwrapped titles. The two choices should come back exactly as they were left: ticked in the menu and applied to the outline.

While loading, frmMinutes copies Main.App.MinutesMakerViewFullTitle and MinutesMakerViewWrapTitle straight into mfViewFullTitle and mfViewWrapTitle. Writing the backing fields that way skips everything the tool-click path does, so the StateButtonTools stay unticked. The tree also probably isn't drawn with the stored choice, and the next click on a tool starts from the wrong state. I'm making ViewFullTitle and ViewWrapTitle into properties whose setters store the field, call InitializeChecked on the matching Minutes tool, and redraw the tree. Load then assigns through these properties, and ToolClick can drop its separate RefreshEntireTree call. The setters refresh only when moRecord is set, because at load there may be no record yet and a refresh could fail.

A test should close the Minutes Maker with both options on, reopen it, and check that both tools are ticked and node 0 shows the full title with Multiline True. A teardown needs to turn the saved options off again so later tests aren't affected. frmAgenda gets the same property pattern.